Updating channel control ranges on a screen fails as soon as the screen contains a numeric control that is not bound to a channel. The whole update stops, so bound controls never get their ranges refreshed. Unbound numeric controls should simply be left alone, and every bound control should still be updated.

Inside the "update channel control ranges" transaction, the code re-reads the screen's descendants breadth-first and keeps every NumericControlModel. In a later loop it calls QueryService<IChannelBoundModel>().First() on each control. The existing comment admits that First throws for an element with no channel-bound service, and that ends the entire update. Any plain numeric control on the screen therefore blocks all the bound ones.

My plan is to filter in the first query, adding a check that GetChannelBoundModel() is not null. The second loop also queries the service, so there I use FirstOrDefault and continue on null rather than trusting the filter alone. The two lookups are probably equivalent, but I can't be sure the extension and QueryService always agree. A test should mix bound and unbound numeric controls on one screen and confirm that no exception occurs and that the bound controls still get updated ranges.